The ads cooldown gate reads wrong. Its elapsed-time value is stored in a variable called `seconds` even though it holds minutes. The helpers are named for defeat-ad watch times, yet the gate is a generic action that records any use. The names mislead anyone reading or debugging the throttling, so they should say what the code actually does. Behaviour stays the same.

In `IsTrue` the gate takes the oldest stored time from `m_times` via `GetMinDefeatAdsWatchTime`. It subtracts that from `DateTime.Now` and takes `TotalMinutes`, but puts the result in a local named `seconds`. A comment has to warn that it is really minutes, and the debug log rounds that `seconds` value. `OnUse` calls `SetDefeatAdsLastWatchTime`, which resizes `m_times` to `m_def.countPerInterval` and records the use. Nothing in it is specific to defeat ads. It is a generic per-interval use counter. The names are leftovers that mislead, and the patched-in comment only shows the problem.

I'll rename the local to `minutes` and drop the comment, since the name now carries that meaning. I'll rename the helpers to `GetOldestUseTime` and `SetLastUseTime`. The comparison `minutes >= m_def.value`, the `DateTime.MinValue` fallback when `GetMinDateIndex` returns -1, and the resize logic all stay as they are. Related ads code gets similar cleanups, such as `m_ads` to `m_engine` and `now` to `elapsed`. The helpers are private, so no callers outside this class should need updating, though I'll grep to be sure. Existing tests should pass unchanged. A test should still pin that an empty history unlocks and that exactly `value` minutes unlocks.